When equity is looked up for a specific account, the figure returned is the market value of whichever account is currently selected, not the one asked for. For example, asking for 0012345-1 while 0012345-6 is current gives the wrong number. Each query should report the equity of the account it names.

The equity lookup first checks that `account` is a key in `ApplicationInfo.AccInfo.Items` and takes the account type from `Items[account].AccountType`. But the parameter it packs for the "getportequity" call to `WebOrderService.RetrieveInformation` uses `ApplicationInfo.AccInfo.CurrentAccount` as the account. So the server gets the current account's number paired with the requested account's type. Whenever the requested account is not the current one, the equity comes back for the wrong account. The fix is to pack `account` itself. That makes the account number and the type lookup agree, and the encryption and the `KEY_ID` argument stay exactly as they are. I considered switching the current account before the call, but that would change shared state just to answer a query, so I won't do it.

A test should ask for equity on two different accounts of the same customer and expect a distinct value for each. This proves the result follows the account asked for and not the selected one. Other calls that pack `CurrentAccount` next to a looked-up account probably deserve a look for the same mismatch.